When a time and sales key for an ICEX futures contract is dropped, for example at log-off, which drops every tracked key, its broadcast subscription stays alive. Keys from other exchanges are taken back from the feed, but the ICEX F&O one is left registered with the broadcast monitor. The terminal keeps asking for data nobody is watching and the instance count drifts. Dropping such a key should end its subscription like it does for the other segments.

ProcessTimeNSellsBCastDeleteKey sorts the dropped keys into per-segment lists and sends a delete broadcast request for non-empty lists such as ACE F&O's. It has a list, l_objAPMCDel, that ICEX F&O keys probably land in, but nothing ever sends a delete for it. So an ICEX key is sorted and then quietly forgotten, and its instance stays in the broadcast monitor. The fix is to follow the same pattern as its neighbours. When l_objAPMCDel is non-empty, call ProcessICEXFAODelBCastRequest with it and 1. On -1, log through CErrorLog and return -1 like the other branches. I'm keeping the established block shape rather than inventing a generic dispatch, so the method stays uniform. I still need to confirm that the sorting code really routes exchange 66, segment 1 keys into that list.

The test should pin the end-to-end effect. It logs on as the full user and grants the user instrument privilege 66/1. It builds a FUTCOM GOLD key whose expiry is given in seconds since 1980-01-01, and registers it once through CheckAndAddScripInstances on m_objControlBCastMonitor. It also puts the key into m_objHashTimeNSalesKeyInfo the way tracking would. Then it asserts that ProcessTimeNSellsBCastDeleteKey returns 0 and that IsBCastKeyExist reports 0 afterwards, so the single subscription is really gone and not just decremented.